When a captured HTTP message uses bare LF line endings, the end of its header is found in the wrong place, so the body is misread or lost. The header's end should be located correctly for LF-only messages as well as CRLF ones.

The header loop adds 1 + str.Length to hHeaderLength for each header line. It counts characters rather than bytes and only one terminator byte per line. The code then moves curPos forward by that total and scans for two line ends in a row, which mark the blank line. With CRLF or multi-byte text the estimate falls short, and the scan catches up to the blank line. With LF-only endings the estimate is exact, so curPos lands on the blank line's own LF. The scan then sees only one line end there and runs on past the real boundary into the body.

My fix is to advance curPos by hHeaderLength - 1. That puts the scan on the last header line's LF, just before the blank line. Since the estimate is never past the blank line, landing one byte earlier keeps CRLF and multi-byte cases short, and the scan still handles them. I'll update the comment to explain the offset. I still need to check whether hHeaderLength can ever be zero, because then curPos would step back by one. Tests should cover an LF-only header, a CRLF header, and a header with multi-byte text. Each should leave curPos at the first body byte.